In the split container's resize handler, the local variable that holds half the container width is named `minWidth`. That name suggests a minimum size, so anyone reading the bounds check can misread it. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

Right now `splitContainer_Resize` computes `splitContainer.Width / 2` into `minWidth`. It returns early when that value is below `Panel1MinSize` or above `Width - Panel1MinSize`, and otherwise assigns it to `SplitterDistance` to centre the splitter. The value is the centre point, not a minimum. Because the check compares it against `Panel1MinSize`, the name reads as if it were the minimum itself. The comment already explains the range with the width 300 and width 40 examples, but the variable name works against it. I'll rename it `halfWidth` in all three places it is used. I won't inline the expression, because it appears three times and a named local keeps the condition readable.

This is purely a rename. The condition, the early return and the assignment keep their exact semantics, including the edge cases in the comment. Nothing outside this method refers to the local. The same kind of cleanup is happening in the selected-point paint handler, so this fits that pass. A test would only confirm that the existing behaviour is unchanged. At width 300 with minimum 25, the splitter distance becomes 150. At width 40, it stays untouched and nothing throws.